The inertia-identification setup writes its default configuration (the 4162 and 4222 parameter blocks) to the AppMeasure device type. Other windows write the same blocks to the D device. This window should write to the D device too, so the defaults land where the servo reads them.

This block writes two long-data blocks through usb.WriteLongData. The first is indata (2000, 200, 1800, 50) at 4162. The second is outdata (1300, 40 and zeros) at 4222. Both target Usb.Usb.DeviceTypes.AppMeasure. A sibling window writes the same two blocks to the same addresses, but uses the SysCon device type. Elsewhere the project is settling on the DeviceD and DeviceR names for device codes, and the same parameter writes at 0x1042 and 0x107E already move to DeviceD. So AppMeasure here is probably the wrong target, or at best an inconsistent one. I switch both calls to DeviceD and leave the addresses and data untouched.

I keep the existing call shape. Only the device type enum changes, so the payload and the exception handling around it stay as they are. I still need to check whether the AppMeasure enum member is still referenced anywhere, and whether it should go away. A test should assert that both writes go to DeviceD with the same addresses, lengths and values as before.